The in-game GUI layout code in GuiManager's pause, level-clear and level-failed screens is hard to read. Almost every rectangle puts an explicit float cast in front of each Screen.width and Screen.height term, even though each term is multiplied by a float literal. This makes the long GUI.Button and GUI.DrawTexture lines noisy and the layout fractions hard to scan or adjust. Please tidy these expressions so the layout reads cleanly. Every button, background and its position and size must stay exactly the same, and nothing about pausing, resuming, restarting or leaving to the menu may change.

Today GuiManager builds every on-screen element from Rects of the form "(float)Screen.width * fraction" and "(float)Screen.height * fraction". Each fraction is a float literal such as 0.02f, 0.74f or 1f. This pattern covers the pause button, the full-screen backGround, backGroundClear and backGroundFail textures, and the resume, restart, next and menu buttons that use customStyles 0 through 4. The behaviour behind these elements is fine. The problem is purely readability: each line carries four casts that add no information and hide the proportions that actually matter.

The casts are redundant because of how C# promotes numbers. Screen.width and Screen.height are ints. When an int is multiplied by a float, the int is implicitly converted to float before the multiply, which is exactly what the explicit cast does. So "Screen.width * 0.74f" gives the same float value as the cast form. The Rect constructor receives identical arguments, and on-screen placement cannot shift. The same holds for the 0.001f and 0.0001f offsets and the 1f full-size multipliers on the background textures. Those odd offsets are left exactly as they are, since touching them would change layout.

The repetition does suggest a bigger refactor, such as a helper that takes four fractions and returns a screen-scaled Rect, or named Rect fields shared between the pause and clear menus, which reuse the same restart and menu button positions. I am deliberately not doing that now. Removing the casts is a mechanical edit whose correctness is easy to see from each line alone. Introducing a helper would touch every call site and mix a structural change into what should be a no-op cleanup. It can come later if the layout needs more work.

The same noise exists in the Fail class's OnGUI, so I clean it at the same time for consistency. There, fixedWidth and fixedHeight use "Screen.width / 1.8f" and "/ 3f". Because the divisor is a float literal, dropping the cast still gives float division, not integer division. I have to be careful with the neighbouring line, "Screen.width / 30", which assigns to fontSize. That one has no cast and is integer division into an int property, so I leave it alone. The timer GUI.Box label also starts with "string.Empty +", which does nothing because the two ToString calls already produce strings. I drop it, and the displayed text stays the same.

The edge case to watch is any place where a cast might actually matter: an int-by-int operation where the cast forces float arithmetic. Within GuiManager, every term I change is multiplied by an "f"-suffixed literal, so none of them depend on the cast. I still check each edited line for a literal missing its suffix before trusting that. Nothing else in the pause, clear or fail logic, such as timerBool, pauseshow, the PlayerPrefs writes or the scene loads, needs to change.

For verification, the property to pin down is that every Rect, and the Fail style sizes, come out bit-for-bit identical to before at several resolutions, including non-square and odd pixel sizes. A simple check computes both forms for a range of width and height values and asserts equality. Beyond that, a manual pass through pause, resume, restart, level-clear next and fail-to-menu should confirm that the buttons still sit in the same spots and respond to clicks.